Several column-name constants for the scale (balança) table carry stray tab characters. Some begin with a tab, such as the ones for load numbers, IP address, the "utiliza" flags, login situation and export type, and the CPU temperature one ends with two tabs. Any code that matches a real column name against these constants fails unless it trims whitespace first, and a doc comment even warns about this. The constants should hold the exact column names so they can be compared or used directly, and the comment should describe them accurately.

The struct holds public const strings that name the columns of the scale table: RAM_CODIGO, MCM_CODIGO, BAL_VERSAO, the BAL_DMP_* family and so on. Most of them are plain identifiers. A handful are not. BAL_NUMERO_CARGA_PROG, BAL_NUMERO_CARGA_ATUAL, BAL_ENDERECO_IP, BAL_UTILIZA_GEN_CODIGO, BAL_UTILIZA_MSG_CODIGO, BAL_UTILIZA_TCL_CODIGO, BAL_SITUACAO_LOGIN and BAL_DMP_TIPO_EXPORTACAO each start with "\t", and BAL_DMP_TEMPERATURA_CPU ends with "\t\t". The summary comment above them admits this and tells callers to trim before matching. That pushes an accident onto every consumer.

The cause is simple. Tab characters got into the literals, probably through copy-paste from a column listing. They are not part of any real column name. Nothing about the names suggests the whitespace means anything. The neighbouring constants in the same families have none, for example BAL_DMP_BAL_IDIOMA next to BAL_DMP_TIPO_EXPORTACAO.

I could keep the constants as they are and have consumers call Trim(). The existing comment points that way, but it means every comparison, dictionary lookup or SQL fragment has to remember to do it, and a missed call fails quietly. The better fix is at the source. I'll make each literal the exact column name and rewrite the comment to say the constants hold the exact column names of the table. That makes the warning unnecessary instead of leaving it stale.

Because these are const, their values are baked into every assembly that references them. Anything compiled against this one has to be rebuilt to pick up the new strings. I also need to search the project for code that compensates for the tabs. That includes Trim or TrimStart calls, comparisons against literals that contain "\t", and anything that builds SQL or column mappings from these constants. Some of it may currently work only because it trims, and that still works once the tabs are gone. Something that deliberately matched the tabbed form would break, so it needs a look. If any of these strings are concatenated into SQL, the tab was probably harmless there as whitespace, so the query text changes but should still do the same thing.

Edge cases are few. I'll check that no other constant in the struct, including ones outside the changed region, still has leading or trailing whitespace. I'll also check that no two constants now collide, though every name is distinct, so trimming creates no duplicates.

For a test, I'd use reflection to go over every public const string field in the struct. Each value should equal its own Trim(), with no tabs, spaces or newlines. Each value should also equal the field's name, since that pattern holds for every constant here. That pins down exactly the property the callers rely on and stops the tabs from coming back.